On CT images the left-bottom corner overlay leaves out the tube voltage line, even when the file carries a KVP value. The corner text should show it (for example "120 KV") next to the tube current, so technologists can see the acquisition settings at a glance.

The corner configuration builds each overlay entry from a display name, a prefix and a property name, and the comment says the property must match the member name used for lookup. For the "kV" entry the property is given as "kvp", but the parameter class reads DicomTag.KVP into a member named KVP. The lookup is probably case-sensitive, so it finds nothing and the kV line drops out. Fixing the string to "KVP" is simpler than adding a lowercase alias member. The parameter class also needs small additions: "mA and Rotation Time" looks up "ma", so ma should be filled from XRayTubeCurrent, and ImageNumber should be copied from InstanceNumber.

A test should write a small CT file carrying KVP 120 and tube current 200 to a temporary folder, build CornerInfosModel from it, and assert that the left-bottom text contains "120 KV" and "mA 200". It should also check the other three corners, so other entries are not broken along the way.